When a return is saved, the return document is always written with hard-coded type codes: 7 on the invoice header and 3 on its line items. Installations that use a different document type for returns cannot adjust this, and the header and lines do not carry the same type. The return's header and lines should both take their document type from a configurable program setting. That way returns are classified as each site expects, and reports that filter on the type see a consistent value.

Today the return flow saves a FATFIS header with FATFISTIPI 7 and its FATHAR line with FATHARTIPI 3. The test pins those exact literals. It triggers the save with SimpleButton12, reads the new reference number from txtIadeRefNo, and checks both tables. The rest of the record is already settled by the test: the direction flag, the return flag, the PERAKENDE account, the total, the three document numbers and the reason text. So the only thing that needs to move is the type code. Having two different fixed values for one document is probably a leftover rather than a deliberate choice.

Program already holds runtime parameters such as ParamFatFisRefNo, which the test checks after the save. So the cleanest fix is a Program-level return document type, ParamIadeFatFisTip, used for both header and line. I prefer that to adding another constant in the form, or to keeping separate header and line codes, because one setting keeps the two tables consistent and lets each site pick its own code. The save logic behind SimpleButton12 has to write this value into both FATFISTIPI and FATHARTIPI. Wherever Program parameters are loaded also needs a look, so this one gets a sensible default, probably 7, when it is not configured.

The test should build its expected strings from Program.ParamIadeFatFisTip instead of literals. It should assert the same value on the header and on every line. The FATFISTOPLAM row, the TANFATNO increment and the ParamFatFisRefNo increment should still be checked as they are now, so the change to the type code cannot quietly disturb numbering or totals.